When the mouse is the last active controller, holding the left button does not drive the controller cursor the way holding the "Tap" button on a controller does. Mouse players should see the cursor go Down on press, Hold after a sustained press, and Default on release, just as controller players do.

Today the cursor test in EffectsTests drives the "Tap" button through Host.SetButton and checks that ControllerCursorState moves Down, then Hold, then back to Default. I want the left mouse button to count as "Tap" as well when the mouse is the last active controller. Nothing in the test covers that yet, and I probably need to add the mapping where the tap input is read, though I still need to check exactly where that is. I am reusing the existing cursor states rather than adding a mouse-specific path, so mouse and controller behave the same.

Mouse clicks now feed tap handling, which changes other tests. InputTypeTests leaves button 0 pressed after its mouse check, so it has to release it or the held button would carry into the joystick section. InGameInterfaceTests fires OnRectQuickTap directly, and I will replace that with a mouse-wheel scroll over the UI, then check that TargetInfo opens the Progress type. The new test should press button 0, step, assert Down, run half a second, assert Hold, release, step, and assert Default with no errors.